In the parts-processing routine, the local booleans read from the rename settings are named `Name` and `exName`. `Name` starts with a capital letter, unlike the other lowercase locals next to it. Both names are vague. They could mean a part name rather than "rename this part", and they make the all-settings-off checks and the nearby comments harder to follow. The wanted outcome is clearer names that match the settings they mirror, with no change in behaviour.

Right now the routine reads `Settings.Default.InPartsRename` into `Name` and `Settings.Default.ExPartsRename` into `exName`. Those flags decide whether the part-rename form is shown for internal and external parts. They also take part in the checks that show the action-selection form only when every setting is off: `!Mirror && !unlock && !Tname && !Name`, and the external version with `isexternal`. A comment in the OK branch also says the all-off check is false "because Name is set". Because `Name` looks like a property or a part name, that comment and the conditions read as if they test something other than the rename setting.

I'll rename them to `rename` and `exRename`. These follow the settings keys `InPartsRename` and `ExPartsRename` and sit alongside the lowercase `unlock` and the `ex`-prefixed externals. I could also fix `Mirror` and `Tname` while I'm here, but I'm keeping this change to the rename pair. The mismatch is worst there, and a narrow change is easier to review. The references to update are the two declarations, the two `if` tests that open the rename form, the two all-off conditions, and the comment that names the variable.

Edge case: the new local names must not clash with anything else in scope. `rename` and `exRename` are new identifiers, but I still need to check that no field or other local in the class already uses them. Nothing in the logic changes, so a test only needs to confirm that the settings behave as before. With rename enabled, the rename form appears and the fallback action form does not. With all four settings off, the fallback form appears. Both should hold for internal and external parts.